The code that restores saved transfer items and the saved stock type is hard to read. It uses throwaway names like `l`, `l1`, `db1` and a capitalised local `Novo`, and it has a needless intermediate variable. Please make it clearer for future maintainers. Behaviour must stay exactly the same: items restored from the previous session, and the stock type read from the "cdEstoqueTipo" key.

Right now the first-load block pulls every `ProdutoTransferenciaEstoque` from `AcessoDados` into a local `l` and then turns it into `listaProdutos`. It then loads all `ObjetoParaSalvarDB` records through `db1` into `l1`. From those it picks the record with key "cdEstoqueTipo" into `Novo`, and converts its `Valor` to an int for `_cdEstoqueTipo`. A missing record yields 0. A conversion failure is swallowed by the empty catch, so the field keeps its previous value. The logic is fine. Only the names hide what is going on, and `Novo` breaks local naming convention.

This is a pure rename and inline. I'll assign `listaProdutos` directly from the awaited call. I'll rename `db1`, `l1` and `Novo` to `dbObjSalvarDB`, `objetosSalvos` and `estoqueTipoSalvo`, leaving the empty catch and the "0" fallback untouched, since changing those would alter behaviour. These are locals, so nothing else should need updating. The existing behaviour still deserves a regression check: a saved "cdEstoqueTipo" value restores correctly, a missing key gives 0, and a non-numeric value leaves the field as it was.